The data-URI helper in EbayDescriptionBuilder keeps the MIME type in a variable called `ct`. In this codebase `ct` usually means a CancellationToken, so the short name misleads readers. I want it renamed to something readable. The behaviour must stay exactly the same.

Today the method in EbayDescriptionBuilder returns an empty string when local embedding is off, the path is blank, or the file is missing. Otherwise it maps the file extension to a MIME type. For example, ".png" gives image/png and ".webp" gives image/webp. It stores that in `ct`, then builds a "data:...;base64," string from the whole file. Elsewhere in the project `ct` is the usual name for a CancellationToken, as in the async upload code. So `ct` holding a MIME string reads like a token at first glance. Renaming it to `contentType` matches the tuple element name `UploadResizer.Prepare` already uses, and that method's local `ct` is being renamed the same way.

This is a local rename only. The switch arms, the file read, the empty-string catch and the output format all stay untouched. I am not merging this switch with the one in `UploadResizer`. That would change structure, and this cleanup is about naming only. No new test is needed, but any existing test of the data-URI prefix for a .png file should still pass unchanged.